Rendering a website currently goes wrong in three ways. It pulls in pages that belong to other websites. It skips the pages that fall within the configured depth and renders the rest. In edit mode, the image browser link injected into pages does not carry the level information the assets browser expects. The result should be that only this site's pages are rendered, up to the configured maximum depth, and that asset links resolve correctly.

RenderWebsite loads every Page from the repository. It orders them by ParentPageID and then Position, and passes the whole set to PopulateChildHierarchy, so pages belonging to any website end up in this site's hierarchy. I'll filter on WebsiteID == WebsiteID before the ordering, so the hierarchy only ever sees this site. RenderPage's depth guard is inverted. It processes a page only when current_page_level >= MaxLevels, which is backwards for a "don't process if out of scope" check. Changing it to <= MaxLevels means pages at levels up to and including MaxLevels are rendered, and deeper ones are skipped. The boundary at exactly MaxLevels should still render.

The image browser URL currently points at a lower-case "website/assetsbrowse" with a "Levels" parameter. I'll change it to Website/AssetsBrowse and pass the page level as levels_to_base. The assets view model probably builds url_to_base from that. It now swaps replace_string for url_to_base alone rather than url_to_base plus "assets", so the controller side should be checked to make sure the relative prefix still lands inside the assets folder. Tests should cover three things: rendering excludes other websites' pages, a page at MaxLevels renders while one beyond it does not, and the injected ${ELVODOR-URL-IMAGE-BRWSR} replacement contains levels_to_base set to the page level.